In the character purchase code of CharacterSelection, the local variable holding the selected character's saved entry is named parsedData. It says nothing about what the variable holds, so the unlock logic is hard to read. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of vague names.

When a character is bought, the code gets the "Characters" dictionary from Singleton.Instance.playerDetailsDict. It looks up the entry keyed by currentSelection.ToString() and keeps it in a local called parsedData. It then sets that entry's "IsLocked" to characterLockStatusValue and subtracts characterCostValue from playerCoins. The name parsedData describes where the data came from, not what it is: one character's saved details. The same vagueness shows up elsewhere in the cleanup, for example obj, value, a and NewGame.

I rename the local to characterDetails and update its single use. It is a method-local, so nothing outside this block refers to it, and no serialized field or inspector wiring is affected. The comments about enum-name keys and the "True"/"False" strings still apply. I keep the lookup key, the IsLocked key and the coin deduction exactly as they are. A test only needs to confirm that buying a character still unlocks that character's entry and deducts the cost.